Several drilling rig types this program offers have no entry in the control's rig-type switch: FixedPlatformTSV, the JU variants (FixedPlatformJU, SubseaWellsJU, ExplorationJU, AppraisalJU) and the exploration and appraisal floaters. When a drilling uses one of these, the rig combo keeps whatever it showed before, so it can display the wrong rig class. Each of these types should select the rig class its wells are actually drilled with.

The switch on DrillingRigSpecificType sets cboRig.SelectedIndex by casting the private Rig enum. This relies on the combo items being in enum order: JackUp 0, Platform 1, Floater 2. The existing cases cover AdaptedJackup, Land and Subsea as Platform; FixedPlatform, WellHeadPlatform, ConcreteGravityBased and MobileOffshorePlatform as JackUp; and SemiSubmersible, DrillShip and TensionLegPlatform as Floater. The current comment states that any rig type not listed leaves the combo at its previous index. That is the bug: the TSV, JU and exploration/appraisal floater types fall through silently, and the combo shows a stale value that depends on the previous selection.

I want the combo to agree with how the drilling really treats these rigs. The rig class each type is drilled with is probably decided in Drilling.SetRigType, so I still need to check that mapping before settling the cases. I read FixedPlatformTSV as Platform, the four JU types as JackUp, and ExplorationFloater and AppraisalFloater as Floater. I am not adding a default branch. A default would hide any type added later, whereas explicit cases keep every mapping visible. I will rewrite the comment so it describes the new rule instead of the fall-through. A test should select each of these seven types and assert the combo index, and it should start each time from a different prior index so that a leftover value cannot pass for a correct one.